The settings window opens with an empty password field even when the profile already holds a password. Typing a password there does not update the profile, so login and the subscription check keep using the old value. The field should show the stored password and save edits back. The recording and stream type choices should also open at the profile's current values.

Right now the settings constructor stores the profile in _profile and sets it as the DataContext, so the folder binding and the radio Checked handlers write to that profile. The password field gets nothing from it. WPF's PasswordBox.Password cannot be data-bound, so the DataContext alone never fills the field or picks up what the user types. I will set pbPassword.Password from _profile.Password in code, right after _profile is assigned. I will also add a pbPassword_PasswordChanged handler that copies the field back to _profile.Password, and hook it to the box's PasswordChanged event in the XAML.

The order matters. Setting the field in the constructor probably raises PasswordChanged, so _profile must already be assigned; the handler then just writes the same value back. A Nothing password probably comes back as an empty string, and the existing IsNullOrEmpty check treats both the same. The radio buttons should start at the profile's current choice. That likely needs a change in the XAML, and the doc comment should be updated, because an initial Checked now re-sets the existing value. Tests should check that a stored password appears in the field, that typing updates the profile, and that opening the window leaves RecordingType and StreamType unchanged.